At release on Lexmark devices, project and subproject are filled in from the device session only for jobs marked with the OPEN popup type. This condition should apply to jobs marked as having no popup. Otherwise jobs are released with the wrong or missing project assignment.

In this file, three places decide whether a job still needs its project at release time. These are PrepareJobForRelease and the two session-handling blocks that copy session.Project and session.Subproject onto the job. All three test job.PopupType against PopupType.OPEN. The intended meaning is probably "no popup has assigned a project yet", which is PopupType.None. So the condition is keyed to the wrong member. The mobile release path has the same mismatch with PopupType.Mobile, and the accounting code compares job.Creator against CreatorType.Cloud and CreatorType.PrintDirectory. Both get the same kind of alignment.

I am changing only the comparison value and keeping the existing branches. Rewriting the logic would risk changing behaviour for jobs whose popup type is set. All three sites have to move together, or release and session handling would disagree. A test should pin down two things. A job with PopupType.None released with an active session gets the session's project and subproject. A job with any other popup type keeps its own values.